The TPD report wrapper classes, such as FuelGroupReport, FanReport and TankReport, can't be built from a component we have already extracted. We want to wrap an existing component in its report class so its summary can be produced, without re-fetching the underlying TPD COM object by hand.

FuelGroupReport derives from FuelGroup and implements ITPDComponentForReports, but it declares no constructor of its own. Turning an extracted FuelGroup into something that can produce GetPropertySummary therefore means knowing about and re-passing the raw TPD COM object. Since the base already exposes COMComponent, the simplest route is a constructor that takes the FuelGroup, casts its COMComponent to TPD.FuelGroup and chains to the base constructor. That rebuilds the wrapper from the same COM object, so it is probably a cheap wrapper and not a copy of cached state. I'd rather do this than add a copy or mapping helper, because the base constructor already knows how to initialise itself from the COM type. The cast will throw if COMComponent is a different TPD type, which shouldn't happen for a genuine FuelGroup.

The same pattern applies to the Fan, HeatPump, HeatingCoil, HeatingGroup, HeatExchanger, FanCoilUnit, Boiler, Chiller, Optimiser, ChilledBeam, AbsorptionChiller and Tank reports. The Boiler one casts to TPD.BoilerPlant. While I'm in these files I'll drop the stale ToolClasses using directive, plus the unused HelperClasses one in TankReport. Callers that build these report objects probably need updating to use the new constructors. A test should wrap an extracted component and check that the wrapper's GetPropertySummary matches what the original component would report.